Double-clicking the tray icon sometimes also runs the single-click action, as if the icon had been clicked once as well. A double-click should run only the double-click behaviour. A separate single click made afterwards must still work normally and must not be swallowed.

Today every left mouse-up schedules a continuation on the UI context after `Task.Delay(500)`. Each continuation runs `TrayLeftMouseUpCommand` unless `isDoubleClick` is set, and then clears the flag unconditionally. A double-click probably delivers two left mouse-ups, so two continuations are waiting. The first one sees the flag, skips the command and clears it. The second one then finds the flag false and runs the single-click command anyway. That is the stray single action.

I'll keep a count of left clicks that are still waiting. It goes up when the delay is scheduled and down when its continuation runs. The flag is cleared only when the count reaches zero, so every click belonging to the double-click is suppressed. Rather than bolting on timestamps or cancellation tokens, the counter fits the existing delay, and because all updates happen on the UI thread they need no locking. Once the count drains, the flag is false, so the next single click runs as before. A test should check two things: a double-click never executes the single-click command, and a lone click after that does.